The titling document model (text blocks, the animation timeline and the palettes) needs to compile and run on its own, so tests and non-editor code can use it. Today the editor widget owns the shared callback types for selection, text-block, edit-session and transport notifications, and it imports timeline types in a way that no longer fits. Both should live outside the widget so the model works without the editor.

The widget currently declares four delegate types inside its own class: SelectionChangeHandler, TextBlockChangeHandler, TextBlockEditSessionHandler and TransportCommandHandler. Its events use them. Anything else that wants those signatures has to name the widget, which ties the document model to the UI. The widget also imports CoreGraphics.Timeline as a namespace. Timeline is now a class in CoreGraphics, with nested types such as Timeline.ValueRow, so that import no longer resolves.

I'll switch it to a using static import of the Timeline class. That brings its nested types into scope, so the widget's unqualified references to row types keep compiling without qualifying each one. I'll drop the nested delegates and declare them outside the widget, probably at namespace level, with the same signatures. The event declarations then stay exactly as they are. Any subscriber that spells a handler as the widget's nested type needs updating, which still needs a look. The static import could also clash with identically named types from other imports, so I'll check that too.

A test should confirm that the widget still raises TextBlockAdded, TextBlockDeleted and SelectionChanged with the same arguments. The model tests should build and pass without the widget assembly.